When ERA5 wind data covers more than 30 years, the 30-year average is taken from the oldest years instead of the most recent ones. The 20-, 10- and 5-year figures already use the latest years. The 30-year figure should also cover the most recent 30 years, so that all four periods line up with the end of the record.

In ERA5 processing, the code takes the last entry of `allYears` as `maxYear`, so the list is probably sorted ascending. `years20`, `years10` and `years5` keep only the years greater than `maxYear` minus the window length. `years30` is different: it uses `allYears.Take(30)`, which grabs the first 30 entries, meaning the oldest years. With up to 30 years of data this makes no difference. With 35 years, the 30-year window would span 1990–2019 while the other three end at 2024. I'll give `years30` the same calendar-window filter (`y > maxYear - 30`). I'm choosing this over taking the last 30 entries because a count-based window treats gaps in the data differently from the other three periods. A calendar window keeps all four consistent.

For the test, I'll build a 35-year file covering 1990–2024, with one January record per year whose speed equals the year minus 1989. That gives distinct, easily averaged values. The test then checks that the four period cells read back as L3 = 20.5, L4 = 25.5, L5 = 30.5 and L6 = 33.0. The L3 value only matches if the 30-year window covers 1995–2024, which pins down the fix.